When a bonus-level chest is opened from the level map and the player taps to equip the newly won skin, leaving the skin screen should take them back to the map. That does not happen today. The player should land on level selection, with the coin reward still granted, instead of being sent on to a level-completed flow.

Today `SetNewSkin` plays the click sound, shows `EquipSkin`, and always passes `ScreenType.ReceiveReward` to `SetDefaultInformation` as the screen to return to. The back handling in the other screen maps `ReceiveReward` to `ShowScreen(LevelCompleted)`. That is right when the reward followed a finished level. A chest opened on the map also goes through this reward screen, though, so the player gets sent to a level-completed screen they never came from. My fix is to check `Manager.Instance.PreviousScreen.Type` before showing the skin screen. If it is `LevelSelection`, I pass that on, and otherwise I keep `ReceiveReward`. I read the previous screen before calling `ShowScreen`, because that call probably changes it.

I prefer this to adding a special case in the back handler. That handler can only act on the type it is given, so passing the right type keeps it simple; it already seems to handle `LevelSelection` elsewhere, which I should confirm. I'll update the comment there to say a chest opened on the map passes `LevelSelection`. The test should open `Chest1-4-1` from the map, equip the skin, then tap `BtnContinue`. It should assert that the screen is `LevelSelection` and that coins went up by 100, so the reward is still credited on this route.